The ranking panel no longer builds against the current shared libraries. The old FY namespaces it imports have gone. The ranking query types now have different names: the strongest ranking is the battle-power query and the level ranking is the LV query. The panel's unqualified references to the game-data string table also no longer resolve reliably. The panel must compile again and keep showing the same text as before: each ranking's title, the player title, the caption and the rank number. Until it does, the whole client build is blocked.

Today the panel imports FY.FX and TELRELIN.GameData.FX, and it reads every localized string through the short form GameData._STRING_. That covers GetString for 5303, 5304 and 5305, Format for 5306 with the player's uOrder, and the ranking titles 3523, 3524, 3525, 3547, 3548, 3549, 3550 and 394. It picks the title with a switch on C2M_RankingGet.QUERY_TYPE. Two of the cases use RANKING_ARTIFACT and RANKING_HERO, which the protocol no longer defines under those names.

The FY namespaces are being dropped across the client. Other windows are losing their FY usings too, and the Logger alias is being moved to TELRELIN.Logger. RankingList changes its default query type from FORCE to BATPWR. So the protocol enum now uses BATPWR and LV for what this switch calls the strongest title and the max-level ranking. The comments on those cases and the string keys Ranking_Get_5_1 and Ranking_Get_5_2 confirm which is which. That gives RANKING_ARTIFACT → BATPWR (3523) and RANKING_HERO → LV (3524). I'll keep each string id on its case so the displayed titles don't change.

For the string table, the short name GameData probably only resolved through something the removed imports supplied, or it is now ambiguous. `using TELRELIN;` imports types, not the nested namespace, so it does not make GameData._STRING_ reachable as written. I could add an alias or lean on `using TELRELIN.GameData;` and call _STRING_ bare. Instead I'll write TELRELIN.GameData._STRING_ in full, which is what NewsListPOP, NewsPanelPOP and QuestCatch are doing. Matching them keeps the codebase consistent. It also avoids depending on lookup rules that may shift again when more namespaces move. Once nothing in the file uses FY.FX or TELRELIN.GameData.FX, I'll drop those imports. I still need to confirm the file has no effect or FX types that relied on them before deleting.

Edge cases: the switch still names RANKING_RESTRICTION, RANKING_COUNTRY, RANKING_COUNTRY_NEGO, RANKING_ARTIFACT_NEGO, RANKING_HERO_NEGO and RANKING_ARENA. I have to check that each still exists in the new QUERY_TYPE. If the _NEGO variants were renamed alongside their base members, the switch won't compile, or it will quietly stop matching. A query type with no matching case leaves strRankingTitle at whatever it was first set to, so a missed rename would show a wrong or empty header rather than an error. I also need to check that BATPWR and LV aren't numerically equal to some other member, because duplicate case values would fail to compile.

Beyond this file, the rest of the client has to move in step. That includes RankingList's default query, the remaining FY imports, and other renamed enums such as the quest demand types and the revive item type seen elsewhere. There may be more panels using GameData._STRING_ unqualified, and a project-wide search for that pattern and for the old QUERY_TYPE names should catch them.

A test should confirm that the client compiles with no FY references left. It should also pin the mapping from each QUERY_TYPE to its title string id, especially that BATPWR yields 3523 and LV yields 3524. Finally, it should cover the per-mode text: the big rank label and the small rank label both format 5306 with uOrder, and 5303, 5304 and 5305 appear in the title or caption for their respective modes.